Ship mode levels break on devices whose system locale uses a comma as the decimal separator, for example many European locales. The level XML stores numbers with a dot, such as "2.5". Today those values are read using the device's current culture, so speeds, positions, rotations, scales, path points and camera sizes come out wrong, or parsing fails outright. The level should load the same way whatever the phone's regional settings are, because players in those regions currently get broken or unplayable levels. Other game modes that read the same level data need the same treatment.

ShipModeScript builds a level from XML. Every numeric value goes through float.Parse with no format provider, so it uses the current thread culture. That covers the Speed attribute, the x/y/z attributes of path and GhostZombiePoints/ZombieShipPoints nodes, the _Position, _Rotation and _Scale strings on XMLParser.data entries, the clamped z of shape objects, and the camera sizes from _Default.Size and _MaxCameraSize.Size. The comment next to the Speed parse even admits that a decimal comma locale reads "2.5" differently.

The cause is simple. The level files are data, not user input, and they are written with a dot as the decimal separator. Under a culture like de-DE, float.Parse either treats the dot as a group separator, which can silently inflate values, or throws a FormatException. The result is misplaced platforms, wrong camera sizes, or a load that fails partway through. How bad it gets depends on the device locale, which makes it hard to reproduce on a developer machine.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this file and to add the System.Globalization using. I also considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That would change formatting and parsing everywhere, including any UI text that should respect the locale, and it hides the dependency. Explicit providers at each parse site keep the intent local and visible. A small helper method would cut down the repetition, but the sibling mode scripts (BalloonModeScript, BottomToTopMode, NormalModeScript) get the same inline treatment, so I keep the style consistent across them. I update the Speed comment so it describes the new behaviour.

Edge cases. The z clamp for shapes (pos <= -5 becomes -4.999f) still works on the parsed value, so it now compares the correct number. Negative values with a leading minus parse fine under invariant. If some level file was hand-edited with a comma decimal, it would now fail or misread on every device rather than only some. That is preferable, but the level data probably still needs a quick scan for commas. The int.Parse calls for counts are unaffected in practice since they hold no decimals, though they could take the same provider for consistency. Any Vector3 x/y/z attribute reads elsewhere in this file that I don't touch still need a look so none stays culture-sensitive.

Beyond this file, the same fix goes into the other mode scripts that parse the same XML shapes. Any code that writes level XML, such as an editor exporter calling ToString on floats, probably needs the invariant culture too, so that round trips stay stable. That still needs a look.

A test should set the current culture to something like de-DE, load a small level XML with values such as "2.5" and "-4.75", and assert that the speed, positions, rotations, scales, path points and camera sizes match the invariant values. It should also assert that no exception is thrown. The same test run under en-US should give identical results. A separate case should check the z clamp with an input of "-5.5".